In the method that loads chart patterns, the local list of chart keys is named `strList`, which does not say what it holds. Give it a descriptive name so the loading loop reads clearly and future maintainers see that it enumerates chart keys. No behavior change is wanted.

The method sets `toolExeDir` under the app's `ExeDir`, then builds a list of five literal keys ("WhMs", "RoughS", "Rough", "Detail", "TextLine"). It prints the list's count to the console, clears `Patterns`, and iterates the list. The comment in the loop says each key names a chart whose ParamInfo JSON sits in appSettings. The name `strList` only says it is a list of strings. I'll rename it to `chartKeys` at its declaration, the `Console.WriteLine` call, and the `foreach`.

A broader cleanup could also fix the console message, whose text about files starting with "c" doesn't match what it reports. It could also pull the keys out to a shared constant. I'm keeping this to a local rename so behavior is unchanged. The variable is local, so nothing outside the method should need to change. A build plus an existing pattern-loading check should be enough to confirm that `Patterns` is still filled the same way.